Status text from the payment terminal comes out garbled whenever it contains letters such as ä or ö. For example, a name like "Jääskeläinen" in a transaction status message does not match what the terminal sent. Text fields should read back exactly as sent, so cardholder and status information shows correctly.

Today the base message class builds outgoing fields with CreatePointDataField, which encodes them as ISO-8859-1. The string getter, however, decodes the internal buffer with Encoding.UTF8.GetString and then trims the trailing padding spaces. The existing comment already admits that characters above 0x7F do not round-trip. The terminal sends single Latin-1 bytes. A lone byte like 0xE4 is not valid UTF-8, so it decodes to a replacement character. I will make the getter decode with IsoLatin1Encoding.Instance, matching the writer, and update both comments. I will not switch the writer to UTF-8, because the fields are fixed-width bytes and multi-byte characters would break the widths.

The test builds a real frame: STX, the data, ETX, and an LRC byte that XORs the data and ETX. It encodes the frame in ISO-8859-1 and feeds it to TransactionStatusMessage.CreateMessage. It then asserts that ExtraInfo comes back as "Jääskeläinen", with its padding spaces trimmed off.